The geometry check cannot be started from the main panel: the view model holds the logic that exports the model and runs the check, but nothing the UI can bind a button to. Users need a way to trigger the check from the panel. It should do nothing when a check is not currently allowed.

Today `MainViewModel` has `ExportAndRunGeometryCheckAsync`, which already logs under `nameof(CheckGeometry)`, but no bindable entry point wraps it. I want a `[RelayCommand]` method named `CheckGeometry` so the toolkit generates a command for the view. It awaits the export-and-check routine only when `CanRunGeometryCheck` is true, which also gives the existing log line the name it refers to.

I could pass `CanRunGeometryCheck` as the command's `CanExecute` instead. That would leave the command's enabled state stale unless every change to that property calls `NotifyCanExecuteChangedFor`, which I would probably have to add in several places. A check at call time is simpler, and a click while the check is disallowed is simply a no-op. In the same pass I am trimming `using` directives this file probably no longer needs (Treble, Settings, Messages, several Services and View namespaces). The build has to confirm nothing here still depends on them. A test should show the command runs the export when the check is allowed and does nothing when it is not.